Exporting a table to TSV breaks the header when array elements contain their own array or record. Stray index text gets glued onto the following column names, so headers stop lining up with values. Each nested value needs exactly one cleanly indexed column.

The header writer loops over field formats. A primitive, string or enum field writes its name, then the index if there is one, then a tab. An array field goes to WriteArrayHeader(fieldFormat, index) and a record field goes to WriteObjectHeader(fieldType, hasIndex, index). Both already receive the index. Yet the caller also appends the index after what they return. For an element of a fixed array that itself holds an array and a struct, this leaves a second copy of the index with no tab after it, stuck to the next column name. No table's layout nests like this yet, which is probably why nobody has noticed. The fix is to drop the extra suffix in both branches and let the nested writers own the indexing. That matches the primitive branch, which puts the index directly on the name.

I'll add a Nested test type. It has a two-element array of parts, and each part holds a two-int array and a struct with x, followed by a plain int. The test should pin the exact header, values[0][0] through x[1] and then after, keeping the trailing tab the header already carries. It should also pin the matching data row, so the column count is checked.